A freshly added scoreboard row starts with an empty score, and any score that is blank or not a whole number makes sorting fail. Neither sort works until every row is fixed, and closing a row is probably blocked too. A blank or non-numeric score should simply count as 0 so sorting and row removal keep working.

Both `SortBy_First` and `SortBy_Second` order rows with `int.Parse` on `score1.text` or `score2.text`. That throws `FormatException` on empty or non-numeric text, so one new row aborts the whole sort and leaves every row as it was. The current test pins exactly that failure. I'll switch both key selectors to `int.TryParse` with a fallback of 0. I could drop bad rows or push them to the bottom, but treating them as 0 keeps every row visible and needs no extra logic. Because `OrderByDescending` is stable, tied rows keep their current order. A row with a real negative score would still sort below a blank one, which seems acceptable.

I'll rewrite the test to cover both sorts. It gives Cy a blank first score and Di an "x" second score. Sorting by the first score should list Bob, Ann, Di, then Cy. Sorting by the second score should list Cy, Ann, Bob, then Di, and the score texts should stay intact. The test should also check what happens after the danger toggle when a row is closed. The remaining rows should come back ordered by first score, and the resizer height should be 150. Whether closing a row relies on the sort path still needs a look, but the test pins the outcome either way.